Reward rolls still treat spell cards as unfinished. A spell card turns up only when a reward row names it, and even then the player never receives it. Spell cards now have their own manager in the build, so rewards should actually grant them. When cards are drawn by weight, they should weigh their normal or first-time amount, the way monsters do, rather than a flat weight.

RewardManager keeps an m_spellCards field of type ICollectableManager. Its doc comment says the field gets set once SpellCardManager is in the build, and that until then spell cards are rolled only when a row names them and are never granted. Initialise fills only m_characters and m_traps, so m_spellCards stays null. That is probably why grants are skipped. SpellCardManager is now registered among the managers, in the list just before TrapManager and well ahead of RewardManager. So I can fetch it in Initialise through ManagerCollection.Get, as I do for the other two, and drop the stale comment. I still need to check that the grant and roll paths that use m_spellCards behave correctly now that it is non-null.

DrawWeight currently looks up an unlock definition only for Defender. Anything else, spell cards included, falls through to a weight of 1. A SpellCard carries its own Weight and FirstTimeWeight, so I can check for it first and return FirstTimeWeight while IsOwned is false and Weight once it is owned. This mirrors the rule monsters follow, without inventing an unlock row for cards. Tests should cover three things: an unowned card draws at FirstTimeWeight, an owned card draws at Weight, and a rolled spell card is actually granted to the player.